Many of the drawing commands (Bezier spline, bounding boxes and their centres, arc complement, concentric circles, fractional line, coordinate labels, the basic, coordinate, splined and text leaders, bearing/distance labels and distance dimensions) have no automated tests. A regression in how they read input or what they add to the drawing would go unnoticed until someone runs them by hand in CAD. Each of these commands needs a test that feeds it typical input and checks the entities it produces. Where the command should reject a wrong pick, the test should check that too.

The test class already has a pattern I can reuse. A fresh DrwDrawing gives me a known circle and line (CircleId, LineId). Drawing.Feed pushes a script of prompt answers into a command, and Added(Of T) returns the entities of a type that ended up in the drawing. From the expectations I am writing, the fixture circle has radius 2 at 10,10. The line runs from the origin to (10,0,5), since its box centre is (5,0,2.5). Most of the commands I want covered can be driven entirely through this harness. For the arc complement I append an arc of radius 5 from 0 to π/2 myself inside a transaction.

The gap is coverage, not a known bug. Each command's prompt sequence and geometry are pinned nowhere, so I add one Fact per command. Each assertion checks the single property that shows the command did its job. I do not compare whole entities. For the spline I check four control points and that the third is the second end's handle (8,3). For concentric circles I check the radii in order. The fixture circle of radius 2 comes first, followed by 5, 7, 9 for a start radius 5, three circles and spacing 2. For the fractional line I check the end point (2,0,0) for one quarter of the way to 8,0. For the bounding box I skip the first polyline, which is probably already in the fixture, and check the circle's box corners 8,8 and 12,12.

The labels are where precision settings could make tests brittle. I use regular expressions that accept trailing zeros, such as "X:1.5…  Y:2.25…" and "N:2.25…\PE:1.5…". That way the tests pin the format and the order of northing over easting without depending on the current LUPREC. For the bearing label I only check that the text contains 90°00'00, which is the bearing of a line along +X. I check that the second MText starts with "10.0". That is the plan length of the fixture line, not its 3D length, so the test records that this label measures horizontally.

The distance dimension does the opposite. I check that the AlignedDimension's Measurement equals the true 3D distance from the origin to (10,0,5), within six places. I also check that Dimse1 and Dimsd2 are both set, because the command is meant to hide those lines. I want both behaviours written down side by side so a later change to either one is deliberate.

For error handling I rely on the commands re-prompting after a bad pick. The complement is first given the line and the distance label is first given the circle. The output must contain "DS> Selection Error !", and the last entity added must still be correct. For the complement that means start angle π/2 and end angle 0 to nine places. I read Last rather than Single because the arc I inserted is also in Added.

For the leaders I check the MLeader itself. The basic leader's first vertex must be the first pick. The splined leader must have LeaderType.SplineLeader and contain "Note". The text and coordinate leaders must carry the expected contents. LabelDirDis takes a mode argument, so I wrap it in a lambda with "B". I still need to confirm that each of these DrawCmdUtils entry points is reachable from the test project with the signatures I am calling.